The UIService helper that formats numbers with thousand separators is named FormatNumberWithThousandSeperator, a misspelling of "separator". The misspelling spreads to every window and pop-up that shows funds or fan counts. Rename it to the correct spelling everywhere and leave the behaviour as it is.

The bribe offer pop-up builds its body text by formatting model.Amount inside AppConfig.Texts.FundsFormat and model.FansLost on its own. Both go through UIService.FormatNumberWithThousandSeperator. Many other windows call the same helper: the funds, team, luxury, stadium facilities, transfer request and unexpected expenses windows, plus the sell-game, stadium cleaning and training pop-ups. The misspelled name has spread to all of them. I could keep the old name as a forwarding alias, but that would leave two names for one thing. A plain rename is better, and the compiler will catch any call site I miss.

The method itself gets renamed in UIService, and every caller gets updated in the same pass, including files I haven't opened yet. The formatting logic and the format strings stay untouched, so the output should not change. A test only needs to check that the renamed method still groups digits as it did before, for example on a large amount and on a small one.